Upgrading an older device configuration through the Version50 digital input renaming step goes wrong when a user has given a digital input a custom name. A short name like "Horn" makes the step throw and stops the upgrade. A longer custom name can have its tail misread as a port number. Custom names should survive untouched, and the standard "Digital Input N" names should still be padded to two digits.

Right now the loop over digitalPorts takes each PortName, cuts off as many characters as "Digital Input " has, and parses what is left with int.TryParse. It assumes every name has that prefix. A name shorter than the prefix, such as "Horn", makes Substring throw. A longer custom name is cut at the same point whatever it says, so its remainder gets parsed as a number. When that parse succeeds, the port is renamed to "Digital Input {n:00}" and given a new port id. The fix is to read the name once and check name.StartsWith("Digital Input ") before taking the substring. That way only true default names are renamed, and any other name is left as it is. I prefer this to catching the exception, because a check also keeps a long custom name that happens to end in digits from being rewritten.

The test should run DeviceUpgradeDigitalInputPortNames.UpgradeData on a device section with nine default inputs and one custom name. It should assert that the defaults become "Digital Input 01" through "Digital Input 09" and the custom name is unchanged. Two custom names are worth covering: a short one like "Horn", which would have thrown, and a longer one like "Brake pressure 3". The test file probably needs a using for the Version50 namespace.